In SettingViewModel, the field holding the ISettingsAccess dependency is named as if it were a hardware service. The name no longer says what the field holds, which misleads anyone reading the reset-to-defaults logic. Rename it so it matches its type and role.

SettingViewModel takes an ISettingsAccess in its constructor and stores it in a private readonly field called m_hardwareService. The only use I can see is in Command_ResetToFactoryDefaults. That method resets each item in SettingList and then calls SaveCurrentHardware on the field. The name probably dates from when the dependency was a broader hardware service. Now that the type is ISettingsAccess, the name hides what the object is, so I'll rename the field to m_settingsAccess to match the interface.

This is purely a rename. The field stays private and readonly, and the constructor assignment and the SaveCurrentHardware call behave exactly as before. I'm leaving the method name SaveCurrentHardware alone. It belongs to the interface, and renaming it would spread the change to every implementer. Because the field is private, nothing outside this class can refer to it, but I'll still search the class for any remaining uses. No new test is needed. A check that the reset command calls SaveCurrentHardware once, after every item is reset, would still pin down the behaviour.